The net tests only check a channel against a bare local TCP listener, and they advance the client by calling MainThreadRunner and NetSys updates by hand. Nothing checks the client against the real game server: the auth check over TCP, the same check over the UDP/KCP PVP channel, heartbeats holding a live connection, and a lost server being retried and then given up. I want tests for these, run by ordinary engine frames, as the game itself runs. The network layer is where regressions hide until players hit them, and faked update loops can pass while the real frame loop fails.

Today `Pump` runs up to 500 iterations. Each one calls `MainThreadRunner.instance.Update()` and `NetSys.instance.Update()` and then sleeps 10 ms. That is my own copy of what the engine frame should do. If `CGameRoot` stops draining the runner or stops updating NetSys, these tests still pass. Now that `UnityStandIn.EngineLoop.RunFrame` exists, I would rather drive real frames. So `Pump` will make sure a `CGameRoot` exists with `mFirstStateName = EStateType.None`, so no game state boots. Then it runs 20 ms frames for up to a given number of seconds, with a 5 s default, or until the condition holds. The budget in seconds makes more sense than an iteration count, because the heartbeat tests reason in seconds.

For the server I'll run the server program in this process on a background thread, reached through an extern alias so its types don't clash with the client's. It gets a TCP port taken by binding a listener to port 0, reading the port, and stopping the listener. UDP goes on the next port up, because the PVP channel uses KCP. Between the stop and the server binding, another process could take the port, and port+1 could already be in use. I accept that small race for a test. The 300 ms sleep is a rough wait for the server to start listening. If it turns flaky, polling for a connect would be better. The server, `mUseUdp = true` and `NetSys.instance.Init()` all happen once per process and are guarded by the static port field. NetSys is a singleton and the server can't easily be stopped, so every test shares both.

The first test connects the login channel, sends a check code that should succeed, and asserts `EAR_SUCCESS`. It then exercises the heartbeat. With `SetOutOfTime(1.5f)` and the first beat at 1 s, an unanswered beat would start a reconnect around 2.5 s. So I pump for 3 s and assert that no `OnReconnect` fired and the client is still connected. That pins down that the server really answers heartbeats.

The KCP test connects the PVP channel on port+1. The connect callback seems to fire synchronously there, so I assert `bConnected` right away instead of pumping. That is worth pinning down, but I should check it holds in NetChannel before relying on it. That test sends a code the server should reject and expects `EAR_FAILED`. This covers both result paths across the two transports.

For the lost server I don't use the game server at all. I open my own listener on a free port, accept the world channel, then close the accepted socket and stop the listener. Unanswered heartbeats with a 0.5 s timeout should trigger reconnects. Those reconnects are refused. The test asserts the channel reports exactly one `OnReconnect` with code -1, meaning it retried and then gave up. It still calls `StartServerAndNet` first so NetSys is initialised. Every test closes its channel at the end so later tests start clean.

Outside this file, the test project needs a reference to the server assembly under the `GameServerAsm` alias. The server's `Main` has to accept `--tcp-port` and `--udp-port`. `CGameRoot` needs to tolerate `EStateType.None` as its first state and, probably, to drain MainThreadRunner and update NetSys in its `Update`. Since these tests share a singleton root with the engine-driven battle tests, they may need the same test collection to avoid running in parallel. I still need to look at that.